The discovery tests are unreliable. The DSC dataset XML check passes on any mention of the calorimetry name and any "45" anywhere, and gives no useful output when it fails. The run test also closes the instrument connection itself inside the try block. The XML check should confirm the actual data-type attribute and print the XML on failure, and the connection should be closed in one place only.

The serialization test sends the dataset through XmlSerializer and then makes two separate Assert.Contains calls: one for "DifferentialScanningCalorimetry" and one for "45". That first string looks like a type or enum name and not the value the dataset carries as an attribute. So the test can pass on something unrelated, and if it fails it shows nothing of the XML. I'll replace both with a single Assert.True. It checks for DataType="Differential Scanning Calorimetry" and for "45", and it passes xml.ToString() as the message so a failure shows the whole document. The "45" check stays loose, the same as it is now, and the stylesheet assertion doesn't change.

In the run test, instrument.CloseConnection() is called right after the notification assertion, inside the try. A finally block follows. It probably handles teardown already, but I still need to confirm that it actually closes the connection. If it does, the inline call closes the connection twice, and a failed assertion earlier in the block would skip the inline call anyway. Dropping the inline call leaves cleanup to the finally block alone.